The follow camera only ever looks at the one target assigned in the editor. Scripts on the main camera now send messages upward to retarget it during scripted sequences, such as the scene 22 climb-out and jump dummies. Nothing receives those messages, so the camera keeps staring at the old target.

Right now CamFollowScript holds a single public target. Each Update it slerps its rotation toward a LookRotation at that target, with nothing able to change the target at runtime. ClimbJump, on the main camera, calls SendMessageUpwards with "SetTar3" and then "SetTar4" as it swaps between the climbing and jumping dummies. Other camera scripts probably send "SetTar" and "Lc" too. SendMessageUpwards looks for methods by name, so the follow script needs parameterless methods with exactly those names.

I'll add public fields for hero, climbdummy, jumpdummy and lcview, set in the inspector, plus one small method per message that reassigns target. The existing Slerp then turns the camera smoothly to the new subject instead of snapping. If a field is left unassigned, Update will throw once it switches, so the scene wiring needs checking. A test should send each message and confirm that target changes to the matching object.